When the options window opens, the jewel-spend confirmation slider sits one step off: a stored threshold of 6 (max 11) puts it at 0.6 instead of 6's step, and the label can show 1. Opening the window should show and read back the saved threshold.

OnEnable places jewelConfirmSlider at ConfirmJewelSpendThreshold divided by (JewelConfirmMaxValue − 1). The comment there admits this is the inverse of ChangeJewelThreshold without its −1 offset, so 6 with a max of 11 lands at 0.6. When the handler truncates that position, it probably reads back a different threshold, not 6. Aiming at a step boundary is fragile anyway, since float error can truncate to the step below. So I will put the slider at the middle of the stored step, (threshold − 0.5) / (max − 1), which gives 0.55 for 6. Truncation then lands inside the right step with margin on both sides. jewelValueText shows the JewelConfirmThreshold field, and today that field can still be 1 when the window opens.

With the new position, the label should reflect the stored threshold because of the slider's handler. Handlers are wired later in OnEnable, so I need to confirm that assigning Value actually runs ChangeJewelThreshold before the label is read. The ends of the range also need a look. At the top, (max − 0.5)/(max − 1) is above 1, so I must check how the slider clamps it and whether clamping still yields max. At the bottom, a threshold of 1 maps to a small positive value. A test should round-trip every threshold from 1 to max through the slider and compare the label with the stored value.